The battle log window code hard-codes the text length cap 16249 in four separate places, where it trims old log lines so the Text component stays within its character limit. If the limit changes, every copy has to be found and edited by hand, and they can drift apart. The cap should be defined once, in the shared text utilities that own the text component limits, and the log trimming should follow that single value.

LogController joins LogStack, the combined LogStack-plus-LogAddStack list, and AllLogStack into strings. Whenever the joined string is longer than 16249 characters, it drops lines from the front until the string fits. The literal appears in four comparisons: the plain refresh loop, the loop that merges pending additions, and the if check plus do-while loop used when rebuilding the full log with blank separators between waves. Each is the same "this many characters fit in the Text" rule, written out inline. Util.UI.Texts.CustomText probably owns text-component behaviour, so its MaxChara constant is the natural home for the limit. I'll import that namespace and compare against CustomText.MaxChara in all four places. I'd rather not add a private constant in LogController, because other text users would then still need their own copy. I still need to confirm that MaxChara is 16249 (or is the value we intend to use) and that it is accessible from here.

The comparisons stay strict (limit < length), so a string of exactly the limit is kept, as before. The existing comment still says "at most 16249 characters" and should probably be reworded to point at the constant. A test should confirm that a log of exactly MaxChara characters is not trimmed, that one character more drops the oldest line, and that the AllLogStack path still trims across wave boundaries.